In the weapon shop, a pistol, rifle or sniper shows the "fully upgraded" label, and hides both the upgrade and buy buttons, once any one of its four stats (D, Bu, Ac, R) reaches level 10. A player who maxes only damage can no longer upgrade that weapon's bullets, accuracy or range. A weapon should count as fully upgraded only when all four stats are at 10. Until then the upgrade button should stay available. This matters because players are locked out of upgrades they have not bought yet.

For every pistol, rifle and sniper position (P1–P5, R1–R5, S1–S5), the display code runs four separate `if` blocks after setting the equip state, one for each stat key: `P1D`, `P1Bu`, `P1Ac`, `P1R` and so on. Every block does the same thing. It hides `buyUpgrade` and `buyWeapon` and shows `fullyUpgraded`. Because they are independent ifs, they behave as an OR, so one stat at exactly 10 is enough to flip the panel. The comment above the P1 case even says so: "any single stat at 10 is enough". That describes the bug rather than an intention.

The fix is to make the check an AND. I will fold the four blocks for each weapon into one condition that requires all four PlayerPrefs values to equal 10, and keep the same body. When the condition is false, nothing is touched, so `buyUpgrade`, `buyWeapon` and `fullyUpgraded` keep whatever state the earlier code for that case set. I still need to confirm that this earlier state shows the upgrade button for owned weapons in every path. The comment at the R1 position, which has no ownership check, says `buyUpgrade` stays shown unless a level is at 10. I will reword it to "unless all four levels are at 10" so it matches the new rule. The P1 comment gets the same correction.

The repetition invites pulling the check into a helper that takes a prefix such as "P1" and builds the four keys. I am keeping an inline condition instead. Each case in this switch is already written out key by key, and the same pattern is duplicated in other parts of the partial class, which I am changing the same way. Staying inline keeps the edit mechanical and easy to compare across those copies. It also avoids string concatenation on key names that reviewers are used to grepping for literally. A helper can come later as a separate cleanup.

Edge cases follow from the exact comparison. The test is `== 10`, not `>= 10`, so a stat stored above 10 would not count as maxed. That matches the old per-stat test and I am not changing it. Unset keys read as 0, so a new or unbought weapon never qualifies. Mixed states, such as three stats at 10 and one at 9, must now leave the upgrade button visible. That is the main behavioural difference. Weapon groups that do not have these four stats, possibly knives, need a look to make sure they have no similar OR-style logic. I am not touching them here.

Beyond this file, the same four-block pattern exists in other parts of `WeaponUpgradation`, including the navigation code. All of them must change together, or stepping left versus right would show different panels for the same weapon. `OnLeft` currently hides `buyUpgrade` in its reset. Since the new rule relies on the upgrade button being on unless the weapon is maxed or unowned, it should show it, the same as `OnRight` does. The upgrade purchase code probably caps each stat at 10 on its own, which should be checked so that it agrees with this display rule.

A test should set one stat, for example `P1D`, to 10 with the others lower. It should assert that `fullyUpgraded` is off and `buyUpgrade` is on. A second case sets all four to 10 and asserts that `fullyUpgraded` is on and both buy buttons are off. Running this for a rifle and a sniper as well, and reaching each weapon by stepping both left and right, would pin down that the paths agree.